When a live view is made full screen and the operator zooms in with the mouse wheel, that digital zoom has to be remembered for the camera channel the view shows, not for the view's position on the screen. Otherwise it probably lands on the wrong channel once the layout changes. The zoom must also stay inside the video frame when it is pushed into a corner, and "Reset Digital Zoom" in the menu must clear it. Nothing checks this path from start to finish today. I want an end-to-end check against a real recorder so it cannot quietly break.

The main window keeps digital zoom state per recorder and per work mode. A private `GetZoomInfo(ip, WORK_MODE.LIVE)` returns an array of `DIGITAL_ZOOM_INFO`, and each entry holds `ZoomOverlay` and `ZoomRect`. The risky case is a channel whose number differs from the slot it sits in. If a channel is dropped on the second view (index 1) but is channel 3 (index 2), a mix-up between view index and channel index would store the zoom under the wrong entry. I want a scenario where the two indices differ on purpose, so that a mix-up fails instead of passing by coincidence.

I don't want to poke fields to fake a connection, because that skips the code that maps a view to its channel. So the test goes through the same path the operator uses. It adds a site to the `ConnectionManagement` tree with the `AddOrUpdateSite` overload that takes the site's name, address, port and login. It connects with `ConnectToServer` and waits until `GetChannelTreeNode("127.0.0.1", 2)` appears. Then it selects that node and calls `DragDropTreeControl` with a drop point at the centre of the second view's screen rectangle. The tree lives on the `outlookTitlebarWorkMode` panel, so the test needs the `OutlookTitlebarPanel` and `Connection_Management` namespaces and `System.Drawing`. The reflection helper `Invoke` in the connect tests is private static, and I make it internal so this class can reuse it instead of copying it.

Timing is the trap. Zoom is clamped against the channel's resolution, so I wait until `ChannelAttr.Resolution` equals the expected 320×240 frame. After switching to `FullScreenView`, I also wait for `LastFrameTimeInUtcSeconds` to move past the value read beforehand. That way the wheel events arrive while a frame is actually being shown, not against an empty surface.

To test the edge I call the protected `OnMouseWheel` by reflection 40 times, at a point 5 pixels in from the bottom-right corner with a delta of 120. Repeated zooming towards a corner is where a rectangle can drift out of the frame. The checks are these. The entry at index 2 has `ZoomOverlay` set. Its `ZoomRect` equals what the display itself reports through `GetZoomRect()`, so the window and the control agree. The rectangle is narrower than the frame and fully contained in it.

Then I call `menuItemResetDigital_Click` with the form as sender. After that the kept entry must have `ZoomOverlay` false, and the display's `GetZoomRect()` must be back to the whole frame. Checking both the stored state and the live control catches a reset that clears one but not the other.

Cleanup matters because other tests share the window. In `finally` I leave full screen if it is still on, using `SwitchFullScreen` with the second view's screen number. I call `DisconnectAllServer` and wait for `ConnectedServerCount` to reach zero. Then I remove the site, looking it up with `FindServer` and deleting it with `RemoveSite`. Whether the production code needs a fix for any of these assertions still needs a look once this test runs against it.